Design-time constructors across our view models reach the design navigation context through the fully qualified name EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext(). It is long and noisy, and it obscures what these constructors do. We want the short NavigationContext.DesignContext() form used consistently, with no change in behaviour.

DrillRescheduleHistoryTabViewModel's parameterless constructor passes EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() to the base along with "RESCHEDULE HISTORY" and false. Under IsInDesignMode it builds the RescheduleHistory collection with the same call, then runs AddDummyHistory. The same long form shows up in the design-time constructors of many other view models across several modules. It is pure noise. I'll shorten every call site to NavigationContext.DesignContext() and change nothing else: not the arguments, the design-mode branch, or the comment about creating the collection first.

The risk is name resolution. In each file, the short name has to bind to EvraTo.Framework.Common.Services.Default.NavigationContext, not to another NavigationContext type or property in scope. Each file probably needs a using directive for that namespace, and I'll check that nothing else shadows the name. A clean build across all touched projects is the main check. Opening a few affected views in the designer confirms the sample data still appears.